Pressing back on the delivery screen right after a delivery is finished still tries to save, even though there is no delivery left. Back should then pass without saving, as it already does while an inventory count runs for this van's own deliveries.

This back handler skips saving only when Delivery is not null, its DestinationId equals the van stock Id, and VanstockManager.Instance.VanInventoryCountStarted() is true. In every other case it calls OnSaveDelivery. The comment above it says no save should happen when Delivery is null because the delivery was just finished. But a null Delivery fails the first condition and falls through to OnSaveDelivery, which probably does not expect a null delivery. The null check is inverted. It only guards the van comparison; it was never meant to be a reason to save.

I'll make a null Delivery return the Valid result on its own, OR-ed with the van-and-count test. Because && binds tighter than ||, that test stays grouped without extra parentheses, and the short-circuit still keeps DestinationId from being read on a null Delivery. A test should pin three cases. Back with a null Delivery returns Valid and does not save. Back on the van's own delivery during a count returns Valid. Any other delivery still goes through OnSaveDelivery.